Deleting a VIP card from the management screen fails for long card numbers such as 16-digit bank-style cards. The delete stops before anything is removed, and the card stays in the table. Card numbers are text, so any stored card should delete cleanly after the Yes confirmation.

The delete handler reads the CardNo of the selected grid row and converts it with Convert.ToInt32 before filtering VIPCardTable with "CardNo=" plus the number. A 16-digit card number does not fit in an int, so the conversion throws. The comment there even warns that the delete stops at this point, before drv.Delete and SaveChanges run. An unquoted numeric filter also treats the column as a number, which is wrong for text card numbers. I want to keep CardNo as a string and quote it in the Select filter, "CardNo='...'". Widening to long would only postpone the problem, and it would drop leading zeros.

The same unquoted numeric filter appears in the points-table lookup elsewhere. It needs the same quoting. A test should seed a stored 16-digit card, select it in the VIPmenu grid, press BnDeleteCard, answer Yes, and then assert that the vipcard row count for that number is zero. It should also issue a long card ahead of a short one.